The installer form's edition-detection code is hard to follow because its names don't say what they hold. Two boolean fields called `appdata` and `localappdata` actually record whether the Steam and Microsoft Store UserCfg.opt files exist. Two local strings called `text` and `text2` hold the detection headline and the caution message shown to the user. Anyone reading the detection or message-selection logic has to trace each use to work out its meaning. The names should describe their content. Behaviour, messages and preselection must stay exactly as they are.

The detection method builds two paths. `steampath_UserCfg` points under APPDATA at the Microsoft Flight Simulator 2024 UserCfg.opt, and `MSpath_UserCfg` points under LOCALAPPDATA at the Microsoft.Limitless package's LocalCache UserCfg.opt. It stores `File.Exists` for each in the fields `appdata` and `localappdata`. Those booleans then decide whether `Communityfolder` is called to fill `steampath` and `MSpath`. The names echo the environment variables used to build the paths, not what the flags mean. "localappdata" reads like a path or a folder rather than "the Store edition's config file was found". That matters because the next lines turn the resulting paths into `Module1.steamfound` and `Module1.msstorefound`, and the link between environment variable and edition is only implicit.

I'll rename them `steamUserCfg_found` and `MSUserCfg_found`. These follow the existing `steampath_UserCfg` / `MSpath_UserCfg` naming, so the pairing is visible at a glance. I'm not turning them into locals, even though they appear to be used only within this method. That is a reasonable idea, but it changes structure. This pass is meant to be a pure rename, and I'd rather not widen its scope without checking every reader first.

The second spot is the block that picks the on-screen messages. `text` and `text2` are assigned in each branch of `Module1.installcheck` (both, windowsstore, steam, notfound) and then copied into `Verify.Text` and `Caution.Text`. Naming them `verifytext` and `cautiontext` ties each one to the label it feeds. That makes it obvious when a branch sets the wrong message. The comment after the branches refers to the variables by name, so it has to be rewritten with the new names. The other comments, about WindowsStore being preselected when both editions exist and the not-found case leaving a message in `Path`, don't mention these identifiers and stay as they are.

I'm also keeping the ordering intact. `WindowsStore.Checked = true` still comes before `Path.Text` is assigned in the both and windowsstore branches. Setting Checked fires the CheckedChanged handler synchronously, and the later assignment deliberately overwrites whatever that handler wrote into Path. Reordering during a rename would quietly break that.

Before finishing I need to confirm nothing else refers to `appdata` or `localappdata`. They are private instance fields, so any other reference would be in this class, and probably in a designer partial or another handler. A project-wide search for the old names should come back empty before I build. The other fields nearby, `localdatapath` and `appdatapath`, are unsafe `sbyte*` pointers with similar names. I need to be careful not to touch them; they are separate members and out of scope. The message strings, including the non-breaking space in the not-found path text, must stay byte-for-byte identical.

Since nothing observable changes, a compile that succeeds is the main check. For a behavioural check, I'd cover the four detection outcomes: only the Steam UserCfg present, only the Store one, both, and neither. For each, I'd assert the resulting `Verify.Text`, `Caution.Text`, which radio button is checked, and `Path.Text`. In particular, when both are present, Windows Store is checked and `Path` shows `MSpath`. The expected values are the same before and after the rename.